A button's release reaches screens as a second press call, and the separate "leave" call comes only after a drag. Screens therefore have to check isPress to tell pressing from letting go. Every release should arrive as its own call, whether or not the finger moved. The plane view should keep turning and slow to a stop after a drag.

Today UI_BaseButton.OnPress calls logic.commonPressButton again on release, with isPress false. It calls commonLeaveButton only if an OnDrag arrived in between, which it tracks with isDragged. The base commonLeaveButton only logs, and its comment says the scroll view already got the release through commonPressButton. So every override of commonPressButton handles both directions: UI_PlaneMove copies obj.isPress and UI_WeaponShoot branches on it. A screen that treats a press as "start fresh" probably also resets on release, which would stop the plane view from coasting after a drag.

I want the button to send commonPressButton only on press and commonLeaveButton on every unblocked release, and to drop isDragged. The base commonLeaveButton then has to release the scroll view itself with Press(false), through findScrollView. The base press path still needs a look, because it may pass obj.isPress through. UI_PlaneMove resets on leave, and UI_WeaponShoot frees its slot on leave. A test should drag rotatePlaneButton and then check that the camera keeps moving at the same distance from the plane and finally stops.